When I ask the parameter cache for a stored procedure's parameters and say I don't want the return value, it always drops the first parameter. A plain procedure has no return value, so this throws away its first real input. For a procedure with no arguments the call probably fails outright. I want only an actual return value to be dropped, and all other parameters kept.

Right now `GetSpParameterSet` calls `OracleCommandBuilder.DeriveParameters` and then, when `includeReturnValueParameter` is false, does an unconditional `cmd.Parameters.RemoveAt(0)`. For P_PARAMS that removes P_IN, which is a genuine input. For a procedure that takes nothing, the collection is probably empty, so `RemoveAt(0)` would throw. The fix is to remove index 0 only when the collection is non-empty and that parameter's `Direction` is `ParameterDirection.ReturnValue`. I don't want to special-case function versus procedure by name or by a separate lookup. Checking the derived direction is cheap and uses what the driver already reports.

In the test, the false path for P_PARAMS should give the same four descriptions as the true path. A procedure created with no arguments (P_NO_ARGS, via `TestDb.Sql`) should come back as an empty set instead of an exception. While I'm here, the `GetProcedureParameter` assertion can compare against the shared `expected` array instead of repeating the literal. That array is probably declared earlier in the test, and I need to confirm it holds those same four entries.